The send-command call in the Vocom2 RP1210 client reports success (ERR_SUCCESS) even when the transport exchange with the adapter fails. Callers believe the command went through, so real communication failures go unnoticed. Make such failures return the actual error code.

Right now the send-command path builds a SendCommandSend and passes it to handler.SendReceive. If that returns 0, it casts the reply to SendCommandReturn, copies the adapter's reply into clientCommand (truncated to the shorter of the two lengths), and returns cmd.ReturnValue. For any non-zero status it skips all that and returns ErrorCodes.NO_ERROR. So a failed exchange looks the same to the caller as a clean send. The comment even says a transport failure still returns ERR_SUCCESS, which reads like a recorded quirk and not something anyone wants.

The fix is to return status itself on the failure branch and to update the comment to match. I'd rather not map it to one fixed error code, because SendReceive already produces a specific code and callers should see it. The success path stays as it is. I still need to check that status fits the method's int return without conversion and that no caller depends on the old zero return. A test should fake a SendReceive failure, assert that its code comes back, and assert that clientCommand is left untouched.